The generated parser for embedded exec sequences, GrGen_EmbeddedExec, compares lookahead tokens against bare integers such as 35, 95, 9 or 134 instead of the named token constants. These numbers are hard to read and impossible to check by eye. They also tie the code to one particular token numbering, so if the token table changes, the parser's decisions silently go wrong. I want every token comparison written with the named token types, keeping exactly the same accepted inputs, so the decision logic can be read, reviewed and kept correct when the vocabulary changes.

The multiplicative tail decision currently enters the loop when LA26_0 is STAR, 35 or 95. The comment right above it says the tail starts with the three tokens of seqMulOp. That makes 35 and 95 the division and modulo tokens, so the condition should read STAR, DIV, MOD. I can cross-check this with the follow-set decisions elsewhere in the parser, where 35 sits beside COMMA and GT and 95 sits next to MINUS. That fits DIV and MOD as tokens that can follow a complete expression.

The alt29 decision has two first-set tests, one on LA29_1 and one on LA29_0. Both mix named constants such as MATCH and NOT with literals 9, 24, 30, 32, 39, 58, 82, 98, 100, 104, 134 and 141. I map each literal to its token name: AT, CLONE, COPY, DEF, DOUBLECOLON, FALSE, LBRACK, NAMEOF, NEW, NULL, SCAN and STRING_LITERAL. The argument-list decision alt3 elsewhere lists the tokens that can start a seqExpression, so I use it as the reference. In that decision, LBRACK already appears by name where 82 appears here, and 102, 120 and 147 line up with NOT, PLUS and TILDE. The two sets do not match: IDENT appears only in the LA29_0 branch, while LPAREN, the MATCH through MINUS range, PLUS and TILDE appear only in the LA29_1 branch. After the rename the token sets must be identical to what they are now. I am only changing spelling, not behaviour.

I prefer fixing the generated source directly over regenerating from the grammar and diffing the output. This is the smallest step that keeps behaviour exactly the same, and it leaves the ranges untouched. The ranges MATCH..MINUS, NUM_BYTE..NUM_FLOAT, NUM_INTEGER..NUM_SHORT and TRUE..TYPEOF still depend on the relative order of the token constants. That dependence already exists and stays as it is. It does mean the constants keep their current values, and I should check that the token-type definitions in the parser actually declare AT, CLONE, NAMEOF, SCAN, STRING_LITERAL and the rest with those numbers.

The same cleanup has to reach the sibling parts of this partial class. The follow-set in alt4, the switch cases on secondType and the DFA transitions on LA38 use literals like 7 and 8 for ASSIGN and ASSIGN_TO, and -1 for EOF. The env.Occurs calls use 1, 2 and 12 as symbol kinds, which should become ParserEnvironment.ENTITIES, ACTIONS and PACKAGES. The local variable accumulationInit actually holds the result of seqInitExpression used as a lambda-related name, and its name is unclear. Renaming it to lambdaMethodName fits the same readability effort.

For tests, I want existing sequence-parsing tests to pass unchanged. I also want explicit cases for the inputs these decisions steer. Chained `a * b / c % d` should parse as one multiplicative chain. Each token in the alt29 first-set should start an expression, for example `@(...)`, `clone(...)`, `copy(...)`, `def(...)`, `::x`, `false`, `[...]`, `nameof(...)`, `new`, `null`, `scan(...)` and a string literal. A token outside the set should still hit the NoViableAltException path.